The related-goods lookup for a promotion rule reports a wrong total count; it should report the real number of related goods so paging works. The single-record reader in the same file also leaves its data reader open when no row comes back, and should always close it.

After calling XpProc_PmtGoodsRelateInfo_Get, the method sets TotalCount from prams[0].Value. The output total probably sits at index 1 of the parameter array, and index 0 is probably an input to the procedure. So callers get back an input value instead of the count. Reading prams[1] fixes it. I still need to check the order in which prams is built, so that index 1 really is the output parameter and matches how the procedure returns it. A test should check that TotalCount equals the number of related goods for a rule whose count differs from its input values.

In the other method, reader.Close() runs inside the block that reads the row and fills ed. If no row is read, the reader is never closed and the connection can stay busy. If that block is a loop, the reader also closes after the first pass. I move the Close call after the block, just before return ed, so it runs on every path. A try/finally or using would also cover exceptions thrown while reading, such as GetInt32 on a null value, but I keep the change small. A test should cover the case where no row is returned and confirm the reader is closed.